The installer UI code carries needless noise: explicit delegate casts like `(Func<ISoftware, bool>)` and `(Action)`, redundant generic arguments on `ToList`, and leftover unused locals. This clutter makes the pages hard to read. It should be cleaned up with no change in behavior.

In this page, `GetOtherSoftList` filters `_main.Installer.SoftwareList` to items whose `SoftwareType` is `Tools`. It wraps the lambda in an explicit `(Func<ISoftware, bool>)` cast and calls `ToList<ISoftware>()`, though the compiler can infer both. The progress update also casts its anonymous delegate to `(Action)` before handing it to `Application.Current.Dispatcher.Invoke`. None of this adds meaning. I want plain lambdas, a bare `ToList()`, and the delegate passed without the cast.

The one risk is overload resolution on `Dispatcher.Invoke`, which has overloads taking `Action` and `Func<TResult>`. A parameterless anonymous delegate whose body returns nothing should still bind to `Action`. I'd confirm the project builds cleanly with each cast gone. I'm making the same edit on the sibling Optional page, the system-changes page, and the main window's download handlers so they stay consistent. Nothing should change at runtime, so the existing behavior is what a check should pin down. The Tools filter must still return exactly the same items, and the list refresh must still run on the UI thread.